After a card evolves on the evolution screen, the layout still points at the card that was just consumed, not the evolved card, and the follow-up evolution-cost check can crash when a card has no valid next evolution. The screen should track the evolved card and handle cards at the end of their evolution chain without failing.

When the server reports a changed item of type Card, the handler loads the evolved card into `_afterCardData` and starts `ShowEvolutionPopup`. It never updates `targetCardIdx`, so later logic still works from the pre-evolution card, which is probably gone or stale. In both places where `_afterCardData` is set, I'll also set `targetCardIdx` from `_afterCardData.Idx`, so the evolved card becomes the new target. Handling the index elsewhere would split the state, so keeping both assignments together is cleaner.

The cost check fetches the card with `RO_Card.GetCard(targetCardIdx)`, reads `EvolutionTarget`, and looks up `CT_CardInfos.I[evolTargetCardId]`. For a fully evolved card that lookup probably gives null, and then reading `.Cost` throws. I'll return true early when `nextEvolcardInfo` is null, so the check passes and the cost math is skipped. I still need to check that callers treat true sensibly in that case. `tempCard` is also used without a null check, so that is worth a look. A test should evolve a card and confirm `targetCardIdx` equals the new card's Idx. It should also run the cost check on a card whose evolution target has no table row, and confirm it returns true without an exception.